In ResourceControl, the dependency property behind NavigateUri is held in a field called NavigationUriProperty, while it is registered as "NavigateUri". The mismatch breaks the usual naming convention and needs a comment to warn readers. The field name should match the registered property name.

ResourceControl registers its dependency property under the name "NavigateUri", and the CLR wrapper is also called NavigateUri. The static field holding it, however, is named NavigationUriProperty. The XML comment exists only to explain that bindings must use "NavigateUri" and not the field's name. The convention is Name + "Property", and tooling and readers both expect it. I'll rename the field to NavigateUriProperty, update the getter and setter that call GetValue and SetValue, and cut the comment down to a plain note about the registered name. Changing the registered string to "NavigationUri" would also remove the mismatch, but that would break every existing XAML use and binding of NavigateUri. Renaming the field is the safe direction.

The field is public static, so other code that refers to ResourceControl.NavigationUriProperty, probably code-behind that sets or binds it in code, still needs a search and must be updated. XAML is unaffected because it uses the registered name, which stays the same. A test should check that ResourceControl.NavigateUriProperty round-trips a value through NavigateUri, and that a binding on "NavigateUri" still resolves.